The private backing field behind the CollectionService property in AirportSearchListViewModel is misspelled as `_collctionService`. Fix the name so it reads correctly and matches the other service fields. This is part of a wider tidy-up of misspelled or vague identifiers across the view models, and it is not meant to change behaviour.

AirportSearchListViewModel keeps a private nullable `ICollectionService? _collctionService`. The protected CollectionService property fills it lazily through `??=` from the MAUI service provider. The field name simply drops a letter. The other lazily resolved services, such as `_permissionsService` and `_cacheService`, are spelled normally, so this one stands out and is hard to search for. I'll rename it to `_collectionService`.

The field is private, so the rename stays inside this class. The only uses I can see are the declaration and the getter's `??=`. I should still search the class for any other reference before renaming, since leaving one behind would break the build. The public API, the nullability and the lazy resolution all stay the same. There is no behaviour to pin down with a new test. A successful build and the existing tests running the same as before should be enough. The same pass also fixes `_isSemeAsCommand`, renames vague locals in the calendar view models and renames a vague parameter in the trip view model.